The bot's "Party first" setting barely changes anything. With it off, the bot still stops attacking every time a party member needs reviving or healing, so fighting never actually comes first. I want the setting to mean what it says. When it is on, revive and heal come before everything else. When it is off, the bot keeps fighting and only revives or heals once there is nothing left to attack. In both modes, missing buffs should still be renewed. Players who solo or grind with a tank want the kill to take priority.

Right now the bot loop has one support routine, `Support`, that does three things in order: revive a fallen member (when `AutoRevive` is set), heal anyone at or under `HealPercent`, and renew a missing buff from `RanBotSettings.Buffs`. The loop calls it from three places. The first is before target picking when `PartyFirst` is on. The second is when `PickTarget` returns 0. The third is after selecting a target but before `CastAttackSkill` when `PartyFirst` is off. So in the "off" case, support still runs on every tick before the attack. The only real difference between the modes is whether it runs before or after `SelectTarget`. That is why the toggle feels like it does nothing.

The fix is to separate the two kinds of support, because they should follow different rules. Reviving and healing are the part the setting is about. Buffs are upkeep and should not wait until the map is empty. I'll split `Support` into `HelpParty`, which revives or else heals, and `RenewBuffs`, which keeps the existing `AutoBuff` loop. In `HelpParty`, a missing heal skill now returns false early. Before, that case fell through to the buff code, which now lives in its own method, so nothing is lost.

The new order in the tick is as follows. If `PartyFirst` is on, `HelpParty` runs first. `RenewBuffs` then runs whenever casting is possible. If there is no target, `HelpParty` runs only when `PartyFirst` is off, so it is not tried twice in the same tick. Otherwise the bot goes `Idle`. The call between `SelectTarget` and the attack goes away entirely. I could have kept a single routine and passed it a flag, but that would keep buff renewal tied to the party decision. Two methods state the intent more clearly.

Self-healing lives inside `HelpParty`, gated by `HealSelf`. With `PartyFirst` off, that means the character also waits to heal itself until no target remains. This follows from the setting's meaning, and I should call it out in the doc comment. Buffs now go out before target picking even in the middle of a fight. Each call still depends on `canCast`, which is built from `IsCasting`, `CanChainSkill` and `nextCast`, so this adds no casts beyond what the cooldown allows.

Tests should check these cases. With `PartyFirst` off, a target present and an ally under the threshold, the bot attacks instead of healing. With the same setup but no target, it heals. With `PartyFirst` on, the heal goes out before the fight. A missing buff is renewed in both modes whether or not a target exists. Revive still takes precedence over heal inside `HelpParty`.